The structure controller's frame-building and frame-duplication code uses local names that don't match what they hold. The "punto_partida" anchor lives in a variable named `relojeria`. The frame being copied is called `liguero`, and the two rear uprights used for bracing are `s1` and `s2`. There is also a redundant cast on a child transform. This makes the bracing logic hard to follow and easy to get wrong when someone edits it. Please rename these so the code reads for what it does, with no change in behaviour.

In the setup code, the object found by the name "punto_partida" is stored in `relojeria`. It is then used only to copy its position and rotation onto the new parent object `padre`. The variable name has nothing to do with the scene object it holds, so anyone reading the placement code has to look back at the `Find` call to learn what it is. I'll rename it `puntoPartida` to match the object. It is a purely local rename across its three uses.

`duplicatePortico` has the same problem, only worse. It takes `modeloObjeto` from the `UserRotateTouch` component on `accionador`. If that object carries a `Structure`, it becomes the source. Otherwise the first `Structure` found in its children does. The source is stored in `liguero`, a name that tells nothing about its role, and it is instantiated under `modelo.transform.root` as `poste`. I'll call the source `posteOriginal`, so that it reads as the counterpart of the copy `poste`.

The bracing branch is where the naming hurts most. `s1` is the original's `poste2` and `s2` is the copy's `poste2`. The rear brace runs from `s1.n2` to `s2.n4`. With generic names it is easy to swap them without noticing. Naming them `poste2Original` and `poste2Copia` makes the existing comment readable straight from the code: n2 of the original rear upright to n4 of the copy's rear upright. The front brace, added only when the source's `kind` is "completo", keeps reading `n2` from the source and `n4` from `poste`. Only the source's name changes there.

There is one more small cleanup. `sistemaReferencia.transform.GetChild(1)` already returns a `Transform`, so casting it to `Transform` and then reading `.transform` again adds nothing. I'll drop the cast and keep the `.transform` access so the line stays parallel to the `GetChild(0)` line just above it. I considered larger restructuring, such as caching the repeated `GetComponent<Structure>()` calls. I'm leaving that out on purpose: it would mix behavioural risk into what should be a rename, and those calls are cheap enough in this context.

All renamed identifiers are locals, so nothing outside the method bodies can refer to them. The fields `arriostramiento1`, `arriostramiento2`, `accionador` and the `Structure` members (`poste2`, `n2`, `n4`, `kind`, `profile`, `setProfile`) keep their names. That means other scripts and any serialized scene data are unaffected. The edge cases are unchanged as well. If `modelo` has no `Structure` on itself or its children, the `GetComponentInChildren` result is still dereferenced as before. If `poste2` is unset, the bracing still fails the same way. I'm not changing either behaviour in this task.

Since nothing should behave differently, a check should confirm equivalence. Build a frame, then duplicate it with and without bracing, for both a "completo" source and a non-"completo" source. Then confirm three things. First, the parent lands at the "punto_partida" pose. Second, the rear brace's `start` is the original rear upright's `n2` and its `end` is the copy's rear upright `n4`. Third, the front brace exists only for "completo" and connects the source's `n2` to the copy's `n4`. That pins the one thing the renames could plausibly break: which upright ends up on which end of each brace.